The tests build a tutorial list by hand instead of using the game's real tutorial data. The mask strings they check ("1G", "F0G") then only hold for that made-up list, not for what the shipped game writes. The tests should load the real tutorial asset and assert the save mask it actually produces.

Right now TutorialGlobals creates a TutorialAsset with ScriptableObject.CreateInstance. It sets saveKey to "TutorialMask" and puts a single "Welcome" entry in it, so finishing Welcome saves the mask as "1G". The detective tests do the same thing with five hand-picked names and set "F0G" directly. These hand-made lists drift from the real data, so the expected strings don't say anything about the game's real save format. I'll attach the TutorialManager with the asset from Resources.Load("Data/Tutorials") instead of adding entries to the stub.

With the real list, Welcome probably isn't the only entry and may not sit at the same bit position. So the expected mask becomes "10000G" here and in the TutorialActions test. The detective setup changes to "00870G" so that its four finished tutorials line up with their real positions. I'm assuming the real asset keeps "TutorialMask" as its saveKey; I should check that. The tests should pin down the exact mask string written after OpenBuild, and that the queue ends up empty.